The test suite has an undo/redo test that does not go through the app the way a user does. It builds the colour-change undo step by hand against core types. The suite should check behaviour only through what users actually do, so that it stays trustworthy as the app's inner code changes.

Right now UndoAndRedoTakeBackAndBringAgainAnAddAndAPropertyChange draws a circle through the tool menu. After that it stops acting like a user. It creates an UndoRedoCommand, adds a ChangeGraphPropertyAtom for Color, sets circle.Color directly and pushes the command into paper.UndoRedoManager. Only then does it press menuUndo and menuRedo. The property half therefore tests my own hand-built command, not anything the app does when a colour changes, and it ties the test to Core.Undo internals. It also calls Device.End() at the end with no try/finally, so a failed assertion would leave the device running for later tests.

I could rewrite it to change the colour through the object settings UI. For now I'll drop the test, in line with trimming other tests across the suite that overlap or reach past the UI. I still need to check that undo and redo of an added object is covered by another test driven only by menu actions. If it isn't, that test should assert the object leaves paper.Objects on undo and returns on redo, inside a try/finally.